When the SQL parser meets a FROM clause whose table is a derived table, such as "SELECT * FROM (SELECT ID, NAME FROM clients) rrss WHERE rrss.ID = 1", it does not take the subquery as the table. It treats the opening parenthesis as an ordinary FROM grouping. Lookups through a collection's derived table, which FindObject sends with a row limit applied, need the whole parenthesised subquery kept as the table, spaces included, so the rewritten statement still runs.

In sub-state 0 of the FROM handling, separators are skipped and a "(" token is handled as a grouping. I believe it bumps parenthesisCount. So a "(SELECT ...)" derived table gets broken into pieces and never reaches strTable whole. The JOIN sub-state already keeps a subquery intact by accumulating tokens into strCurrentToken with its own depth counter. I'll follow that pattern here rather than trying to teach the grouping logic about subqueries. When no table is set yet, parenthesisCount is positive, and the next non-separator token is "select", the "(" just read actually opens a derived table. I take that count back, set nParenthesisCount3 to 1, and seed strCurrentToken with "(" plus the token.

After that, every token, separators included, is appended. Nested parentheses adjust the depth. When the closing ")" brings the depth to zero, the text goes to strTable, bTableFlag is set, and the buffer is cleared. This check has to sit before the separator skip so the spaces are kept. I still need to confirm that nParenthesisCount3 is declared and reset per parse and isn't also used by the JOIN path at the same moment. The test should run a derived-table SELECT through InsertTop with a limit and read back the row, with "Ana" in the second column.